In the cage, the two cats picked for coupling are never written to the save data. Because of that, buying the time shortening in the stage select logs no pair. There is also no in-cage button for entering or leaving coupling mode. Leaving the mode should drop the picked cats and hide their hearts. Separately, the cage's cat icons are built once, when the scene is constructed. A cat bought from the shop (for example an exchange cat) can therefore still appear locked. The cage should build its icons from the current save when it opens.

Today the CatSelectWindow's AddCouplingCatArray and RemoveCouplingCatArray only edit couplingCatList in memory. That list is a fixed set of slots where null means empty. Adding fills the first null slot, and removing nulls out the icon's slot. Nothing reaches SaveData. The time-shortening purchase presumably reads SaveData.instance.couplingCatList for its log, so it sees nothing. Coupling mode also has no entry point: couplingFlag is only ever set directly. Leaving the mode does not clear the picks either.

I'll make the two array methods persist every change. After each add or remove, SaveData.instance.couplingCatList is rebuilt from the non-null icons in slot order, each mapped to a CouplingCat carrying the icon's catManager.catNo, and then saved. I could save only on leaving the mode or just before the purchase, but the pair has to survive moving from the cage to the stage select. Writing on every change keeps the save and the window in step no matter how the player leaves. Keeping slot order matters: after a swap that puts cat 3 into the freed first slot, the saved list should read 3 then 2, not the order the cats were picked.

For the mode itself I'll add a public ChangeCouplingMode for a button to call. It flips couplingFlag and returns when entering. When leaving, it removes every picked icon through RemoveCouplingCatArray and hides each heartSprite. I iterate over a FindAll copy, because the removal writes null into the list being walked. Each removal saves, so the saved list ends empty and both slots end null.

The icon creation has the same staleness problem. The scene setup currently builds one icon per owned cat, and a locked icon for each cat with id at most 4 or in the exchange stage that isn't owned, all when the scene is constructed. I'll move this into CageManager's Start as CreateCatIconList, so it reads tbl_user_catList whenever the cage opens. The rules stay as they are: scale is a percentage where 0 means 1x, use_flag goes to both catManager and the icon, and names follow "CatIcon{catNo}_{id}" for owned cats and "CatIcon{catNo}" for locked ones. The scene setup then only supplies a hidden template, which I'll expose as catIconPrefab, and a coupling button wired to ChangeCouplingMode. Each icon is instantiated from the template, filled in, and activated. The comment says icons are meant to sit beside the template under the same parent, but a bare Instantiate call gives no parent, so I still need to check where the new icons end up. I create the icons before homeCat.ChangeCatCage so everything that runs after it in Start sees them.

For a purchased cat to show unlocked, the owned list must actually contain it. The shop's cat purchase needs to reload the user cats after inserting the item. That belongs in the buy button, not here.

Tests should pin down the following. Tapping the coupling button toggles couplingFlag. Picks land in the save as catNos in slot order. Leaving the mode empties both slots, hides the hearts and empties the saved list. A pair picked in the cage shows up in the time-shortening purchase log and is cleared afterward. An exchange cat bought in the shop appears as an owned, unlocked icon, and its locked icon is absent.